The build tool's model and family restriction weaving is only tested on the sample's single driver class. I want it to also work, and be tested, for a second driver type, for events marked with a Nimbus event attribute, for methods with a generic parameter type, and for a type that is a driver only through its base class. Family hooks should always run before model hooks.

Today ModelRestrictionCodeGenerator reads restrictions from the NimbusPropertyAttribute for properties and otherwise from the NimbusMethodAttribute on the method. An event's add and remove accessors are probably left unrestricted, since their attribute sits on the event. Non-property names also run in attribute order, so a method declared with "SD100", "SD1000" would call the model hook before the family hook, unlike properties. My fix is to read the NimbusEventAttribute when the member is an EventDefinition. I will then sort the names so families come first, using ContainsSecondaryName, which I take to mean the name is a family. This keeps one path rather than a separate event generator.

The sample driver gains SampleChannel, with Gain, Total taking List<int>, and the Triggered event, plus SampleSubChannel with Calibrate. Main then calls each of these. The test should pin the exact 13 output lines from index 14. Gain must show family, then SD100, then its result. The add and remove lines must each be preceded by family and SD200, and Calibrate by SD100. For readability I will name the repeated strings in the existing assertion.